The results grid jieguo_dgv sizes every column to its cell contents. Columns end up ragged, and on wider windows there is empty space to the right. The columns should fill the grid's width, and the file column should still stay readable at its full content width.

Right now the designer sets jieguo_dgv.AutoSizeColumnsMode to AllCells, so each column is exactly as wide as its widest cell or header. The grid is placed at (15, 100). When the result columns are narrow, their total width falls short of the grid's width and leaves a blank strip. I want the columns to stretch across the whole grid, so I'm switching the grid-wide mode to Fill.

Fill on its own would squeeze every column to share the width, and the "文件" column holds file names that need their full width. After the code-behind sets jieguo_dgv.DataSource = dt, I'll override that one column's AutoSizeMode back to AllCells, and the other columns will share whatever width is left. The override has to come after the data source is bound, because that is when the columns exist. It probably throws if dt has no column named "文件". That throw would fall into the existing catch and hide the failure, so this is worth checking. A check should confirm the columns span the grid and that file names are not truncated.